Several local names in the Android project's code are cryptic or break C# naming conventions: abbreviations like br, bw, ret, iin and pNFMService, snake_case like current_user and app_user_model, and a PascalCase parameter named Header. They should get clear, conventional names so the code is easier to read and maintain. Behavior must stay exactly the same.

In this dependency service, the asset copy runs only when the target file under FilesDir does not exist yet. It opens the asset through a BinaryReader called br, writes through a BinaryWriter called bw into a new FileStream, and loops on Read with a 2048-byte buffer until it returns 0. Each pass writes only length bytes, so short reads are handled. The two-letter names tell a reader nothing. I am renaming them to reader and writer and leaving the loop, the buffer and the nested using blocks as they are.

This is one piece of a naming cleanup across the Android code. The same treatment goes to the broadcast receiver's field and constructor parameter, the current-user locals in the installation and messaging services, the Header parameter of SendNotification, the Play Services result code, and the cancel intent. Every one is a local, private or parameter rename, so no callers outside these members need updating. The change does not alter behavior. A test that copies an asset larger than one buffer and compares the bytes would confirm nothing shifted.